The cash-and-bank helper that classifies bank exchange formats still names the classification kinds Brak, Cdn and Currenda. Those names do not match the kinds that BnkExchangeFormatType defines, such as BnkWebservice and CdcXml, or the kinds the bank-service code compares against. As a result the classification, the service lookup and the "can fetch statements" check are out of step with the rest of the code. These helpers should report and compare the enum's own kinds, so bank formats resolve to the same kinds everywhere and the services that depend on them behave consistently.

Today GetBnkExchangeFormatType gives CDC precedence over XML. A CDC variant above 50 returns Cdn and any other CDC variant returns Currenda. XML kinds end up as XML or XMLImport, and everything else, including a null format, returns Brak. The method whose catch block shows the exception through the context's MessageShower also falls back to Brak. GetBnkServiceID returns BnkServiceNone unless the format has CDC exactly 1 and is classified Cdn. IsBankFormatImplementingGetStatementOperation answers true for Currenda, and for Cdn only when CDCWariant is 53 or 55. The trouble is that Brak, Cdn and Currenda are not the kinds the enum carries. The enum lists BnkWebservice alongside CdcXml and BnkXml, and the register loop in the bank services now compares CDCTypSerwisuBankowego against BnkExchangeFormatType.BnkWebservice.

The mapping I intend is direct. Cdn, the bank's own web service for variants above 50, becomes BnkWebservice. Currenda, the CDC web service for the remaining variants, becomes CdcWebservice. Brak becomes None. The doc comments need the same wording so they keep describing the real branches. I could instead add Brak, Cdn and Currenda to the enum as extra members. That would leave two names for the same kind, and the helper would go on disagreeing with callers that test for BnkWebservice, so I reject it. XML and XMLImport are the only kinds the helper returns that the enum lacks. They get added in the enum file on the reserved range starting at -1001, since no stored code for them is known. I should still confirm that None and CdcWebservice already exist in the enum and check any other callers that switch on the old names.

The boundaries stay where they are. Variant exactly 50 is still CdcWebservice, and 51 or higher is BnkWebservice. GetBnkServiceID still requires CDC equal to 1 as well as the BnkWebservice classification, so a format with another non-zero CDC returns BnkServiceNone even with a high variant. A null format yields None from the classifier and false from the statement check. The exception path still shows the message and returns None.

Tests should classify formats with CDC variants 50 and 51, an XML kind of 10 or more, a format with neither CDC nor XML set, and null. The statement check needs three cases: true for any CdcWebservice format, true for BnkWebservice only at variants 53 and 55, and false for another BnkWebservice variant such as 54. For GetBnkServiceID, a test should show that a CdcWebservice format and a format with CDC other than 1 both give BnkServiceNone.